The Connection group's update counts are filed under whichever request delivered each activity. Certificates and tax-department counts should appear under the general update request, and connection-parameter and PFR-department counts under the PFR abonents request, because that is what the group's update re-asks. Counts that land on the same request must add up, not overwrite each other.

Today, in the case covering UpdateCertificatesFsrar among others, when fillUpdatesCount is set I write e.Activity.UpdatesCount into the Connection group's Updates dictionary keyed by e.Activity.ByRequestName. That has two problems. First, the key is the narrow request that carried the activity, such as Certificates, TaxDepartments, ConnectionParameters or UpdatePfrDepartments. The group's update does not re-ask those narrow requests. It asks Update or PfrAbonents, so the counts sit under keys nothing looks up. Second, the plain assignment means a later activity for the same key replaces the earlier count.

I map Certificates and TaxDepartments to Update, and ConnectionParameters and UpdatePfrDepartments to PfrAbonents. Every other request name passes through unchanged. I read the existing value with TryGetValue, where a missing key leaves found at zero, and store found plus the new count. I use a conditional expression in place of a separate helper to keep the mapping local to this one case. A test should check that Certificates and TaxDepartments activities sum under Update, that the PFR pair sums under PfrAbonents, and that an unmapped request still keys by its own name. I still need to check whether anything reads the old keys, and whether Updates is reset between fills so repeated fills do not keep adding up.